The loyalty-plan request body is built by joining strings, and values are put in without escaping. If the connection token, terminal or user name contains a double quote or a backslash, the JSON sent to the loyalty service is malformed or carries the wrong value, and the call fails. These three values should always reach the service exactly as given, as valid JSON strings. A missing value should still go out as an empty string.

Right now the body is one long concatenation. Each value goes between hand-written escaped quotes, so pToken, pTerminal and pUsuario are inserted as they are. The code comment admits that quotes and backslashes are not escaped. These three are the free-text fields most likely to hold such characters, for example a user name with a quote or a token with special characters. Any of them breaks the JSON. I want to keep the hand-built structure and the all-values-as-strings convention. So I escape just these three with JsonConvert.ToString instead of moving the whole body to a serialized object, which would change the shape and types the service receives. JsonConvert.ToString returns the value already wrapped in quotes, so I drop the literal quotes around those three slots. That includes the closing quote before the pUsuario comma and the opening one of the pNombre segment. I also coalesce null to "" so the field still arrives as an empty string and not as null. I need to check that the file imports Newtonsoft.Json, and update the comment to say which fields are now escaped.

The other fields are still concatenated raw and probably deserve a separate look. A test should build the body with a user containing a quote and a backslash, parse it, and get the exact original value back. A null terminal should come out as "". The remaining fields should be unchanged.